Some names in the renaming options code no longer say what they do. The always-false flags passed into `SpaceConvert` are called "Coma", but that argument slot probably deals with hyphens. The edit button's hover handlers are named after `label5`, a control they aren't wired to here. I'd like the names to match their purpose, so the code reads correctly, without changing any renaming or hover behaviour.

Right now the method builds seven local flags and passes them to `renamer.SpaceConvert` with a literal false as the first argument. Two of those flags, `isComa_2_Space` and `isSpace_2_Coma`, are never set by any check box, so they stay false. Their name is the problem. The slots they fill are probably the hyphen conversions, so I'm renaming them to `isHyphen_2_Space` and `isSpace_2_Hyphen` and updating the comment to match. Before settling on that, I'll confirm against `SpaceConvert`'s actual parameter names.

I'm not adding check boxes to drive these flags. That would be a behaviour change, and this is only meant to fix names. The `isNumberToRight` local is read exactly once, inside the `cbSeperateCapitalWords` branch, so I'm passing `cbNumberToRight.Checked` directly. It is still read only inside that branch, as the comment there says.

In the other file, `button1`'s MouseEnter and MouseLeave events are wired to `label5_MouseEnter` and `label5_MouseLeave`. I'm renaming both handlers to `button1_*` and updating the designer wiring with them. I still need to check whether any other control, such as a `label5`, subscribes to those handlers, because the rename would break that wiring. A test should confirm that preview output is identical for every combination of options, and that hovering over `button1` still turns it red and restores the window text colour.